In the Artifact class, the three stat-building methods, GetStats, GetPerLevelStats and GetNextLevelStats, each build their result in a local called `array`. The name says nothing about what the local holds, and it makes the level scaling and the damage-bonus logic harder to follow than they need to be. I'd like the local in all three methods to carry a name that says it holds the artifact's stats. This is a readability cleanup only. Every method must return exactly the same values as it does today, including array lengths, null entries, and rounding.

Today GetStats starts with an empty Stat array. Only when Level is above 0 does it allocate an array the length of data.bonusStatType. It fills each slot with the base amount plus the per-level amount times Mathf.Max(0, level - 1). When _includeBonus is set, it scales the damage-increase stat types by GlobalStatSystem's ArtifactDamageIncrease percentage and floors the result. GetPerLevelStats just pairs each bonus type with its per-level amount. GetNextLevelStats always allocates the full-length array but fills it only when level > 0, using Mathf.Max(0, level) instead of level - 1. It applies the same bonus scaling. All three name their working local `array`.

The problem is purely one of naming. `array` only repeats the type that is already on the declaration. When I read the switch over `array[i].type` or the floor computation on `array[i].amount`, I have to keep reminding myself this is the artifact's computed stat list. A name like `stats` reads naturally next to the return type Stat[] and the method names. It also makes the existing comments about level 1 giving the base amount and about damage scaling easier to match to the code.

I could also pull the duplicated bonus-scaling switch into a helper, or merge GetStats and GetNextLevelStats with a level offset, since the two bodies are nearly identical. That would be a behavioural-risk change, though, and this task is explicitly a readability-only rename. So I'll keep the structure, control flow and every expression untouched and change only the identifier, consistently in all three methods. The local is method-scoped, so nothing outside the class can depend on its name. No other file needs to change.

The quirks have to survive the rename exactly. GetStats returns a zero-length array at level 0. GetNextLevelStats returns a full-length array of nulls at level 0, as its comment notes. Callers probably depend on those shapes, so I must not "fix" either one as part of this. The flooring of the multiplied amount and the continue when _includeBonus is false also stay as they are. I'll be careful to replace every occurrence, including the indexed assignments inside the switch cases. A missed one would either fail to compile or, if some other `array` were in scope, quietly change meaning. No other `array` is in these methods, so a compile check catches any slip.

There is no other work to do beyond confirming the class compiles. The existing comments refer to values, not to the variable name, so they still read correctly.

For tests, I'd pin down the current behaviour so the rename is provably neutral. GetStats at level 0 should return an empty array. At level 3 with base 5 and per level 2 it should give 9, and with _includeBonus and ArtifactDamageIncrease at 50 it should give 13 for a damage-increase type, while a non-damage type stays unscaled. GetNextLevelStats at level 0 should return a full-length array of nulls, and at level 3 it should give base plus three per-level steps. GetPerLevelStats should return the per-level amounts unchanged. A test should check each of these values explicitly.